The user billing-profiles views still refer to the old HC.Web namespaces. Their models are typed as HC.Web.Models.User.BillingProfileModel and BillingProfilesModel, and they import a long list of HC.Web model namespaces plus Trirand.Web.Mvc and System.Web.DynamicData. The project now lives under BRARENEX.Web, and the user models there are BillingProfileModel, BillingProfilesModel and UsersModel in BRARENEX.Web.Models.User. The billing-profiles page and its grid need to build against those types so that the user billing pages render again, both a user's own profiles and another user's.

Both page classes in this file, the BillingProfiles shell and the ListBillingProfiles grid, derive from WebViewPage with a model type under HC.Web.Models.User. The file also has a block of using directives for HC.Web namespaces covering admin servers, PayPal, Pbx, Talkdesk and more, plus Trirand.Web.Mvc and System.Web.DynamicData. The project's models are now in BRARENEX.Web.Models.User, and the controller builds BillingProfileModel and BillingProfilesModel from that namespace. So these views point at types the code no longer references, and the pages probably cannot compile or bind as they stand.

The smallest fix is to retarget the generic arguments to the BRARENEX.Web.Models.User types. I could swap each HC.Web import one-for-one for a BRARENEX.Web equivalent. I'd rather keep only the namespaces these pages plausibly use: Models.Shared, since BillingProfileModel derives from TemplateModel there; Common, for session and helper code; and Models.User. Copying over the whole import list would tie the views to namespaces that may not exist under BRARENEX.Web at all. I also drop the Trirand and DynamicData imports for the same reason, but I still need to check that nothing in the view bodies uses a type from either. The UserTree view gets the same treatment with its UsersModel.

There are edge cases in the bodies. Anything that referenced a member through a removed namespace, such as a grid helper from HC.Web.Models.Shared.Grid, has to resolve through the kept imports or be fully qualified. That still needs a pass over the view bodies. The BillingProfilesModel fields the grid reads are BillingProfiles, UserId, CurrentPage, TotalRecords, PageSize, SortBy and SortOrder. These should line up with what the new model exposes, and I'll check each one.

A test should cover the rendered output. With no UserId, the admin's own page shows the "My account" breadcrumb and only the admin's profile, under a single "Full name" column. For another user, the page heading names that user and the grid shows "Full name", "Card type" and "Expiry date". ListBillingProfiles sorted by FullName descending should return its rows in the expected order.